The battle code in the BAT namespace spells out fully qualified names where a short name would resolve, such as Spine.Unity.SkeletonAnimation, System.Action and TeleportPart.TypeOfTeleport inside TeleportPart itself. The result is noisy and inconsistent. The goal is the same behaviour with shorter, uniform type references across these files.

In the teleport file, CharAnimData and CharAnimationData each declare their TeleportAnim field as Spine.Unity.SkeletonAnimation. The file has no using directive for Spine.Unity. The TeleportType default is written as TeleportPart.TypeOfTeleport.In, even though TypeOfTeleport is nested in the enclosing class and resolves without the prefix. I plan to add a using Spine.Unity directive and shorten these references. A type alias would be another route, but a plain using directive matches how the file already brings in System and UnityEngine.

One edge case is ambiguity. The file aliases Random to UnityEngine.Random, so I need to make sure Spine.Unity does not bring in another type with the same short name as anything already in scope. If it did, the new directive would cause an ambiguity error or bind to the wrong type. The same cleanup applies to the sibling battle files: SkeletonDataAsset fields, System.Action events, Tutorial types, Math.Abs, GC.Collect and Random.Range. For each one I still need to check that the short name resolves unambiguously. No behaviour should change. The real check is a clean compile and the existing battle scenes and teleport animations working as before.